In the install action that sets up the TinyMCE data type, the local variables have names that mislead or say nothing: `d`, `editors` and `dataTypeDefinitionXml`. That makes the prevalue conversion hard to follow. They should be renamed to describe what they hold, with no change in behaviour.

The code builds a dictionary from `preValueEditors` and stores it in `d`. It then creates a single `RichTextPropertyEditor` but calls the variable `editors`, as if it were a collection. It passes the dictionary and an empty `PreValueCollection` to `PreValueEditor.ConvertEditorToDb` and stores the result in `dataTypeDefinitionXml`, even though it is the stored prevalues handed to `SaveDataTypeAndPreValues`, not XML. The comment already explains that the editor-form values become stored prevalues. The names work against that comment.

I'll rename them to `editorValues`, `richTextEditor` and `preValues`. I considered inlining the expressions to remove the locals, but named steps read better next to the explanatory comment. All three are plain locals used only within this block, so nothing else needs to change. Call order and arguments stay identical, so behaviour is unchanged. No new test is needed beyond checking that the install action still compiles and saves the data type with its prevalues.